The DAO classes get their database connection through My.Application.DB, which ties the data-access code to the WinForms application object. We want every DAO to use a connection it can reach without My.Application, so the layer can run outside that host and be tested on its own.

Right now InfPoctByotoDao runs both of its lookups through My.Application.DB.GetDataTable: the ward-code match that skips blank BYOTO_CODE values, and the fetch by BYOTO_ID. Sibling DAOs such as InfPoctMeterLocationDao, DataPoctRpt001Dao, DataQcRpt003Dao, DataOrderRpt001Dao, DataQcRpt002Dao and InfPoctErrorLogDao do the same for GetDataTable and ExecuteSQL. Because of that, none of them can work unless the application framework has set up its DB property.

My plan is to have each call use an unqualified DB with the same arguments, such as ExecuteSQL(strSql, False), and leave the SQL text and the result handling as they are. This is better than passing a connection into each method, since no signatures change and no callers have to be touched. The catch is that DB has to resolve inside every class. Some of these classes inherit BaseDao and some do not say so in their header, so I still need to check that a base class or a shared module provides DB for all of them. A test should check that both InfPoctByotoDao queries return the same rows as before, and that the Nothing and empty-table checks still behave the same.